Account names are not checked on the security side. A new account can be given a blank name, an over-long name, or one with characters an account name cannot hold. A log-on name cannot be checked either, whether it is a plain name, a "domain\" name or an email address. Both checks are needed so bad names are turned away early.

Next to IsEmailValid there is only an email check, so nothing decides whether a string can be a user name. I am adding IsValid, which rejects null or whitespace, anything over 100 characters, and any of " / \ [ ] : ; | = , + * ? < >. A character-set test with IndexOfAny reads more plainly than a regex, and it keeps the forbidden list in one place that the doc comment repeats. Because backslash is forbidden, a "domain\user" login would fail IsValid. So IsValidLogin strips everything up to the first backslash before checking, and it accepts an email through IsEmailValid as a fallback.

Edge cases a test should pin down: a name of exactly 100 characters passes and 101 fails. "domain\" alone fails, since the part left is empty. A second backslash after the domain fails. Each forbidden character is rejected. A valid email with no backslash passes. Callers that register or log users in probably need wiring to these checks, and that still needs a look.